Each transport order card in the order list has a navigate button, but there is no way to open the delivery-note creation page for that order from the card. Drivers should be able to start adding a load for a specific order directly from its card, with that order already selected.

The card's action row currently holds only the map-marker navigate button. Adding a load means opening the creation page some other way and then choosing the order there. The view already has CreateOpenTransportOrderCreationAction, which takes a TransportOrderModel and returns an action that opens the creation page. The simplest fix is a second icon button in the same actions container, built with the existing CreateIconButton helper and the same 10-unit margin, so it sits beside the navigate button. Its handler reads the order from the sender's BindingContext rather than capturing a variable, because the card template is probably shared across bound items. This needs the Model namespace imported for the cast.

A test should find the "AddDN.png" ImageButton on a card and click it. It should check that the current page becomes TransportOrderCreationPage with SelectedTransportOrder being that same order. After adding a load and popping back, the card's OrderedTransportOrders count should go up by one.